The custom ImageButton control does not build. Every bindable property on it (text, icon, colours, fonts, placeholder, toggle line and layout options) passes a change callback that the compiler rejects, so the shared controls library fails to compile. No page that uses it can be built or run, and that includes the pages being built on the new controls. I want ImageButton to compile again and to behave exactly as it is meant to today. Changing any of its properties should still update the label, icon or layout just as the callbacks already describe.

Each bindable property on ImageButton is declared with BindableProperty.Create in positional form. The arguments are the name, the return type, the declaring type, a default, a binding mode, null for validateValue, and then a lambda for propertyChanged. Every one of those lambdas types its parameters explicitly, and the first parameter is `Object bindable`. The body casts with `bindable as ImageButton`. It assigns the CLR property, then, in every case but ToggledLineIndexProperty, either calls SetControls to rebuild the stack or calls a narrower setter such as SetIconColor, SetText or SetIconRotationX.

The propertyChanged parameter of Xamarin.Forms is a BindingPropertyChangedDelegate. Its first parameter is a BindableObject, not an object. C# does not let an explicitly typed lambda widen its parameter types to fit a delegate. The parameter types have to match the delegate exactly, so `(Object bindable, object oldValue, object newValue) => ...` has no valid conversion. Overload resolution on Create then fails for every property in this region, and that is what breaks the build.

I can fix it in one of two ways. The nearby code already shows both. CircularView and the new controls such as ToggleButton and CachedListView write `propertyChanged: (bindable, oldValue, newValue) =>` and let the compiler infer the types. The other way is to keep the explicit parameter list and correct only the first type to BindableObject. I am taking the second. It is the smallest edit to each declaration, it leaves the positional call shape and every lambda body alone, and the parameter type still documents what the callback receives. Switching to inferred types would work just as well. It would only be a wider change for no change in behaviour.

Nothing inside the callbacks needs to change. `bindable as ImageButton` works just as well on a BindableObject, and so do the casts of newValue to bool, double, Color, string, FormattedString and the enum types. The defaults and binding modes stay as they are, including TwoWay on IconFontSize and FontAttributes. Some callbacks assign the CLR property, which calls SetValue again with the same value. The XML comment on ImageAndTextGapProperty already says the setter's equality check returns at once in that case, so fixing the signature does not change that re-entry. ToggledLineIndexProperty only stores the value and does no refresh, and I am keeping it that way.

I will change every such declaration in the file at once, since a single leftover `Object` keeps the build broken. Once this compiles I still need to check that no other control in the project uses the same `(Object bindable, ...)` pattern. The CircularView edits only drop redundant parentheses and do not touch signatures.

For tests, the main check is that the project compiles. After that, a few runtime checks on an ImageButton should confirm the callbacks still run. Setting Text should update the label text. Clearing Text should bring back Placeholder in PlaceholderColor. Setting IconColor, FontSize or IconRotationX should reach the icon or label without a rebuild. Setting IsToggled, ImagePosition or ImageAndTextGap should cause SetControls to rebuild the stack. A binding on IconFontSize should still flow in both directions.